When several threads fetch posts at once, the shared static cache of post lists keyed by URL can be corrupted. Concurrent lazy creation, lookups and writes on a plain Dictionary are not safe and can throw or return inconsistent entries. Concurrent fetches should leave the cache consistent, and each caller should get the post list that matches the URL it requested.

Right now `_cachedPosts` is a static `Dictionary<string, PostItemList>`. The `CachedPosts` getter creates it on demand with a bare null check. The fetch method runs `ContainsKey`, then compares `LastModified` against `resp.LastModified`, may assign through the indexer, and afterwards reads `CachedPosts[url]` again outside the using block. Two threads can each create a separate dictionary. They can also interleave a write with a read, and Dictionary does not tolerate that. Even without corruption, the final read happens after the response is disposed, so it can see another thread's later replacement. I'll add a static lock object and take it in the getter so lazy creation happens only once. In the fetch path, the check, the possible `LoadPostItems`, and the read of the result all run under the same lock. The value goes into a local, and the method returns that local.

I'm keeping `LoadPostItems` inside the lock on purpose. That serializes parsing across threads, which costs throughput. But it stops two threads from both parsing and then racing on the write. `ConcurrentDictionary` is one alternative. It would still leave the compound check-then-update unprotected unless I restructure the logic, so a single lock is simpler here. The getter takes the same lock again inside the held lock. That is fine because `lock` is reentrant on the same thread. Any other code that touches `_cachedPosts` or `CachedPosts` probably needs the same lock, and I still need to check for that. A test should run many parallel fetches for the same URL and for different URLs. It should assert there are no exceptions, exactly one dictionary instance, and that each returned list belongs to its URL.